Business objects load the same kind of lookup table through several differently named TableManager calls (LoadOtherDm, AppendTable, LoadTable, CreateTableServe), which makes the code hard to read and maintain. The calls should be consolidated so that every lookup load shares one consistent name and behaviour.

In this file, when NoDanhmuc is false, the dm_measure lookup is loaded through GARRERIAMain.TableManager.LoadOtherDm with measure_id as the key and measure_name_loc as the display column. That happens only if DataSet.Tables.IndexOf("dm_measure") is below zero, so a repeated load does not add a duplicate. The other lookups (dm_measure_type, time_aggr_type, time_grain) are built through their own Load methods and need no change. The trouble is naming. Elsewhere the same operation is called AppendTable, LoadTable or CreateTableServe, and field setup is split between AddField and CreateFieldInfo.

I am moving the lookup loads onto TableManager.LoadLocalizedTable, except the CreateTableServe call that passes a filter condition, which goes to LoadTableByCommand, and the field setup onto FieldManager.GetFieldInfo, keeping the arguments as they are. The IndexOf guard also stays, so the duplicate check is unchanged. Every other caller of LoadOtherDm still needs a look, and so does whether the old method is kept or removed. A test should confirm that dm_measure loads once, keeps the same key and display columns, and is not added again on a second load.